The configuration file aliases the XML serializer helper as FileAccess. That name reads like System.IO's FileAccess enum, and System.IO is imported in the same file. Readers have to look up the using directive to know what is being called. The alias should make plain that XML deserialization is what runs.

At the top of the file, BelneVel.CoreUtil.IO.XmlSerializerHelper is imported under the alias FileAccess. The load path then calls FileAccess.DeserializeFromFile<LuxuriousConfiguration> when Data\SmartHMI.exe.Variables.cfg exists. System.IO is also imported, and it defines its own FileAccess enum, so that call site reads as if it used the IO enum. The code compiles because the alias wins, but the name hides what actually happens. I am renaming the alias to XmlSerializerHelper, the helper's own name. Dropping the alias and adding a namespace using would also work, but it would pull every other member of that namespace into scope. This is a rename only, in line with the other name fixes happening alongside it.

Both the alias and its single usage in the configuration loader have to change. Any other FileAccess references in this file probably need a look, to make sure none of them meant the System.IO enum. The new alias has the same name as the type, so it should not shadow anything else. Behaviour stays the same: when the file exists, it is still deserialized into a LuxuriousConfiguration. A test that loads an existing config file and checks the fields that come back is enough to confirm that.